When the standalone graticule grid is drawn with a logarithmic Y axis, the minor lines in the first and last partial decades of Y are placed from the X range, not the Y range. Lines go missing or land in the wrong place whenever the two ranges differ. The Y grid should follow the Y range so log plots read correctly.

In the log-Y branch of the grid drawing, the loop that walks the mantissas of the first partial decade starts at Math.Ceiling(GetNormalizedValue(xRangeBegin, xRangeDecadeUnitIsLog)) + 1. The loop for the last partial decade stops at Math.Floor(GetNormalizedValue(xRangeEnd, xRangeDecadeUnitIsLog)). Both bounds come from the X range, probably copied from the X branch. The step, (Math.Log10(counterj) - Math.Log10(counterj - 1)) * spacing, is already in Y terms, so only the bounds are wrong. With a linear X of 10 to 1000 and a log Y of 2.5 to 500, the mantissas come from 10 and 1000, not from 2.5 and 500. The first and last Y decades then get the wrong set of lines. I'll base both bounds on yRangeBegin and yRangeEnd, using the single-argument GetNormalizedValue, since the Y branch has no X decade-unit flag to apply. That overload's handling still needs a quick check.

The test draws into a bitmap and samples one column at the computed log-Y positions. It expects lines at 3 through 9, at the decade and sample values 10, 20, 50, 90 and 100, and at 200 to 500. It also expects no line at 2.75, so a grid drawn too densely still fails.